When a report is printed to TIFF, its absolutely positioned floating elements are missing. Examples are a stamp box placed by left/top/width/height, or a block limited to certain pages. The TIFF path first converts HTML to PDF with Aspose.Pdf, and that step draws only running titles and page numbers. Word output already places these elements. TIFF output should show the same elements, on the same pages, at the same positions and sizes, including per-item repetition for iterated reports. Until then, stamps and page-specific notes silently disappear from scanned or archived TIFF prints.

In the Word converter, the section loop works out for each section which iteration item it belongs to, its index within that item and the item's total section count. It does this inline: a dictionary of counts per key, a running previousItemKey, and an index that resets to 0 whenever the key changes. With no key list, a list report is treated as one item "single" whose count is doc.PageCount and whose index is the global index. TryInsertAbsolutePositionedElements then filters the fixed absolute elements for that page and works out the rectangle. Each shape is moved in by one border width and shrunk by two border widths. The same method also builds the Aspose.Words TextBox. The PDF converter uses none of this. It only calls WriteHeaderFooter, and only when RunningTitles is set.

I want the PDF side to follow exactly the same rules, and copying the logic would let the two drift apart. So I am pulling out the two parts that do not depend on Words. The first is an internal static GetItemPages. It returns, for each page in order, the key, the index within the item and the item's count. When there is no key list it uses FixedDocElementsRendered.SingleItemKey repeated pageCount times. The second is an internal GetPrintedAbsoluteElements. It returns each visible element that prints on the given page, with its left, top, width and height in points and the single border offset. I write it as an iterator, so the early return becomes yield break and the visibility/page checks stay as they are. TryInsertAbsolutePositionedElements keeps the Words-only work: it moves to the section, builds the shape and applies GetBoxMargin. GetBoxMargin needs the border offset, so that value is part of what the iterator yields.

In GetItemPages I compute the index as the position minus the first position of that key. For contiguous runs of a key this matches the old reset-on-change counter, and for the single-key case it reduces to the global index. If a key ever appeared in two separate runs, the new index would keep counting where the old one restarted. Keys come from page breaks between items, so they are probably contiguous, but I will keep that in mind. Because the iterator is lazy, the indexer that throws for a missing key now throws during enumeration instead of at the call. The caller enumerates right away, so nothing practical changes.

The PDF converter then runs its loop when either RunningTitles or AbsoluteElements is set. I need to check that WriteHeaderFooter copes with null running titles when only floating elements exist. In that loop I take the key, index and count from GetItemPages. This replaces PrintEngineOutput.SingleRunningTitlesKey, and I should confirm that the single key the header lookup expects matches. For each printed element I add a FloatingBox of the computed size at Left/Top, holding an HtmlFragment of the element's content. The global index passed is i - 1, because PDF pages are 1-based. The XML doc comment and the trace message should mention the absolute elements too.

A remaining risk: in the Word converter, GetItemPages gets doc.PageCount while the loop runs over doc.Sections.Count. The old single-item dictionary already used doc.PageCount as the count, so this keeps the existing assumption that sections line up with pages. It deserves a quick check.

A host-level TIFF test should pin the behaviour down. It uses an iterated two-item report with one unrestricted floating element and one with page-index [2]. It should assert that every page carries the bound stamp text for its own item, with the expected rectangle in points, and that the restricted element appears only on page 2 at its own top offset.